The start-up sequence that builds the main window is locked inside the framework-initialization override, where it only runs when a classic desktop lifetime exists. That sequence covers parsing command-line arguments, creating the view model, restoring the saved layout and posting the CLI requests. Tests and other hosts cannot build a fully initialized main window from a given argument array the way a real launch does. That chain should be reachable on its own.

Today OnFrameworkInitializationCompleted checks for IClassicDesktopStyleApplicationLifetime and then does everything inline. It reads desktop.Args, takes the soft log-level warning, parses the arguments (a failure gives empty arguments plus a message), builds the view model and window, and restores the layout with UiSessionPersistence.TryRestore. Then it assigns desktop.MainWindow, schedules the startup-args apply and schedules the ready handler. Because all of this sits behind the lifetime check, nothing outside a desktop launch can drive the real chain. I'll pull it into an internal static CreateMainWindow(string[] cliArgs) that returns the window, rather than duplicating the logic in a test helper that could drift.

Assigning desktop.MainWindow and scheduling the ready handler stay in the override, because they belong to the desktop lifetime. The startup-args apply stays inside the new method, since it is part of what the command line asks for. The layout restore still runs before the window becomes the main window. The soft warning is still taken once per call, so calling the method twice only hands over the warning the first time. A test should call CreateMainWindow with sample arguments, including malformed ones, and check that a window comes back and that the posted args or the parse warning reach the view model.